The test scene for the lobby inventory is missing pieces that the real game has, so inventory flows can't be driven from tests. The inventory panel has no equip button and no button that opens the destroy window. The UI manager also has no holder for pooled UI that is turned off, and the in-game object tracker has no root for pooled UI either. As things stand, picking a weapon, equipping it, and then selling or disassembling another cannot be exercised end to end. The scene should provide all of these, wired the same way the game wires them.

The scene builder already creates the inventory panel with its info text and an inactive DestroyBMRWindow. It throws away the reference to that window right after setting txt_VriableValue. Nothing ever opens it, and inventory.Btn_Equip and inventory.Btn_Destroy are never assigned. The inventory code probably touches those fields when a slot is picked, since it has to disable equip for an equipped weapon and hide destroy for it. So they have to exist before any slot click can be tested. UI_Manager.Disable_PoolUI and objTr.root_Pool_UI are likewise left null. Pooled UI, probably the inventory slots, likely needs a parent for live items and one for disabled items.

The plan is to keep the destroy window in a local variable. Btn_Equip is a Button whose onClick calls inventory.Btn_EquipBMR, matching the game's handler. Btn_Destroy is typed as a GameObject on the panel, so it gets created with Obj, and a Button is added whose click activates the destroy window. I'm not building a separate open method, because the test only needs the window shown before pressing Btn_Sell or Btn_Disassemble. Both pool roots are created inactive, so anything parked under them stays out of Active() lookups. Inventory slots all share the name InvenSlot, so the host's click command needs an index to pick the n-th active, interactable match. The Pick helper finds that index from each slot's INumber.

Tests should check four things. Equipping the second weapon updates the top info text and isEquip. Selling the first weapon pays GetSellMoney and leaves only ID 2. For the equipped weapon, Btn_Destroy should be hidden and Btn_Equip disabled. Disassembly outcomes should fall within rarity-scaled ranges.